Data objects are looked up from the shared DataHouse with several different key conventions across the codebase. This schedule list item uses values from Defines.eOCTAVE_ID, while other screens use EDataType, SERVER_TYPE, appDataStructure.ObjectIndex, or TT_SUBDATA cast to eDataType. Because there is no single agreed set of keys, it is easy to request the wrong slot and silently get null back. The main, login, match-result and next-match data in this schedule item should be fetched through the same table-data identifiers the rest of the project is moving to, so that every screen addresses the same entries the same way.

Right now every DataHouse.GetObject call in this schedule item passes a value from Defines.eOCTAVE_ID, cast to uint. There are six lookups. The betting-time check and the match-key setup fetch the main data (appDataMain). SendGameResult fetches the login data and the match-result data. LookMatch fetches the next-match data and the match-result data. Each call follows the fetch with an `as` cast and a null check, or at least a cast. So if a key points at the wrong slot, the result is just a null: an early return or a logged error, with no crash.

The project is converging on eTableData as the one key space. Other screens are switching to (int)eTableData.eTable_Main, eTable_Login, eTable_NextMatch, eTable_TeamInfoMe and so on, with 0 as the second argument. They are replacing a mix of EDataType, SERVER_TYPE, ObjectIndex and TT_SUBDATA keys. I'll do the same here. Each lookup gets the matching eTableData member cast to int, and the trailing 0 stays. The cast changes from uint to int, which probably matches the parameter type GetObject expects for these keys, but I should confirm the overload it resolves to. I won't add any wrapper helper. A plain enum swap keeps this file consistent with the other call sites being changed in the same effort.

The main risk is a mapping mistake. The conversions are OCTAVE_MAIN to eTable_Main, OCTAVE_LOGIN to eTable_Login, OCTAVE_MATCH_RESULT to eTable_MatchResult, and OCTAVE_NEXT_MATCH to eTable_NextMatch. I need to check that these eTableData members exist and that their numeric values match the slots where the objects are actually stored. If storage still registers objects under the old keys, every lookup here would quietly return null. Also, once this file no longer refers to Defines.eOCTAVE_ID, I should check whether that enum is still used anywhere. Removing it belongs in a separate cleanup, so I'll leave it alone here.

For testing, I want to confirm each of the six lookups returns a non-null object of the expected type after login. In particular: appDataMain when the betting window is still open, appDataLogin and appDataMatchResult in SendGameResult, and appDataNextMatch and appDataMatchResult in LookMatch. A quick check in the running game is that the kick-off time still displays, and that viewing a match still loads instead of hitting the null early return.